The document-wide statistics matrix is never filled in. The per-scene matrices get counts, but the one returned by Matrix only gets row and column headers. Even those headers come out empty, because looking up the keywords of a category returns nothing. The overview grid therefore shows no data for the whole document.

I want Matrix to hold, for each row keyword, the segment counts per column keyword summed over every scene, plus a row total and a total row. Headers should list the category's keywords in the order they first appear in the document.

Today GetKeywords builds an empty list and returns it, so rows and cols are always empty and nothing gets counted. The fill loop already walks every row keyword, scene and column. It adds each sub-segment count to that scene's StatsMatrix and its TotalRow, and it appends colSum as the row total. It also creates a totalColList, but that list is empty, never receives a value and is never added to m_matrix. m_matrix gets RowHeaders and ColHeaders and nothing more.

First I'll make GetKeywords walk scenes, then segments, then each segment's KeywordList. It keeps a keyword when its First equals the category and it isn't already in the list. That gives first-appearance order without duplicates. I'm relying on Contains, so whether two separate but equal keywords count as the same depends on Keyword's equality. I need to check that.

For the sums I'll accumulate into the loop that already runs rather than add a second pass over the scene matrices. m_matrix.TotalRow starts as cols.Count zeros. totalColList starts as cols.Count + 1 zeros, so its last slot can hold the row total. Inside the column loop, each count is added to both m_matrix.TotalRow[colIdx] and totalColList[colIdx]. After a scene's columns, colIdx probably sits at cols.Count, and colSum goes into that last slot. After all scenes, the row goes into m_matrix. This depends on colIdx starting at zero for each scene, which I should confirm.

A test should cover a document with two scenes that share keywords. Each cell of the document matrix should equal the sum of the scene cells, the last column should equal the row sums, and TotalRow should equal the column sums. Header order should follow first appearance. A document with no keywords in the category should give an empty grid without throwing. I'll also update the class summary.